Computing the maximum aggregate size fails when the volume's storage system has no known bound platform. In that case it should fall back to the same 16 TiB default already used when there is no aggregate or controller, rather than breaking the view model.

GetMaxAggregateSize reads Volume.Aggregate.Controller.StorageSystem.BoundPlatformIfKnown into psid_row. It then branches on whether Aggregate is set and on the aggregate type to pick a limit from that platform row. The property name says it can be null when the platform is unknown. Nothing guards against that, so the later accesses on psid_row probably throw a null reference, or at best produce garbage. The doc comment already promises 16 when the aggregate or controller is missing. An unknown platform is the same kind of "no information" case.

The simplest consistent fix is to return (TiB)16M right after fetching the row, before the Aggregate branch, and to add the platform case to the summary. I prefer this to making the 64-bit and 32-bit branches each null-tolerant, because one early exit covers both. A test should bind a storage system with no known platform and expect 16 TiB for both a 64-bit and a non-64-bit aggregate. Known-platform results should stay unchanged.